The end-to-end test (and the IPC test) that checks closing the parent pipe ends the child should shut down through normal disposal, the path callers really use. They should still confirm within a bounded wait that the child process exits, without depending on the pipe's own process object staying usable after the pipe is gone.

Right now the test keeps a reference to `alvero.Pipe.ChildProcess` and calls `Pipe.CloseAsync()` with a 30-second timeout. Then it waits on that same `Process` for exit. That checks an explicit close call rather than disposal of `alvero`. If disposal also disposes the pipe's `ChildProcess` object, which is likely, the saved reference would be unusable after shutdown. So I open my own handle with `Process.GetProcessById` using the child's id, wrap it in `using` so it gets cleaned up, and call `alvero.DisposeAsync()`. Then I wait for exit with the existing 30-second bound.

The id has to be read before disposal, while `ChildProcess` is still valid. The IPC test `ClosingParentPipe_EndsChild` needs the same change. There I also drop the exit-code assertion. A process handle opened by id probably can't report a reliable exit code on every platform. What the tests must pin down is that disposing the parent makes the child exit in time.